The attribute-lookup switches in the MediaManagerDataContract request class for ArchGetCopyPrecForAFsAndStorage wrap every case label in parentheses, such as `case (AttributeEnum.List):`. This is noise that does not match ordinary C# style, makes the long one-line cases harder to scan, and likely draws "unnecessary parentheses" warnings from style tooling. Sibling contract classes share the same habit and are being tidied in the same pass. The wanted outcome is plain case labels throughout, with every lookup returning exactly the same attributes as it does today.

Right now each field-level branch of the attribute lookup switches on `attributeName` and returns a freshly built attribute for a few `AttributeEnum` members. For storagePoolList, regionList, tagList and archFileList these are `XmlElement_`, `List` and `IMWSDataMember`. Anything else falls through to `default: return null`. The class-level lookup does the same for `IMWSDataContract`, `SerializableAttribute` and `XmlRootAttribute`, the last one naming the root "MediaManager_ArchGetCopyPrecForAFsAndStorageReq" with an empty namespace and `IsNullable = false`. Every one of those case labels is written as a parenthesized constant.

The parentheses do no work. A case label takes a constant, and wrapping the enum member in parentheses does not change what it matches. The compiler may read it as a parenthesized constant pattern, but the matching result is the same. The cost is readability. These lines already carry long `XmlElementAttribute` initializers, and the extra brackets push the meaningful part further right. They also mark the file as inconsistent with the rest of the codebase. Style analyzers that flag redundant parentheses probably warn on every one of them.

I could suppress the warning or leave the file alone, but that only hides the inconsistency. I could also restructure the switches, for example into a dictionary keyed by enum value. That would alter allocation behavior: each call currently returns a new attribute instance, and a table might end up sharing instances. It would also make this class look different from its siblings, which use the identical switch shape. The narrowest change that fixes the complaint is to drop the parentheses and touch nothing else. The field-level switches, the class-level switch, the `default: return null` arms and every string literal all keep their current form.

There are few edge cases, because the change is purely syntactic. I need to keep the enum qualification exactly as it is. This file uses bare `AttributeEnum`, while at least one sibling class qualifies it as `XmlManagedMsg.AttributeEnum`, and I should not normalize that here. The explanatory comment above the storagePoolList case has to stay in place, since it documents that the element name must agree with the property's `XmlElement`. The same goes for comments in sibling files about type-name strings. I also have to be careful not to touch "CvEntitiesMsg.StoragePoolEntity", "CvEntitiesMsg.RegionEntity", "CvEntitiesMsg.DM2TagEntity" or "MediaManagerMsg.ArchCopyDetailsForAF", so the list type names reach callers byte for byte as before.

The same cleanup applies to the companion response class, the ArchCopyDetailsForAF class, and the reservation-style class that uses brace-bodied cases. Each of those gets only the parentheses removed. Other contract classes in the namespace probably carry the same pattern and still need a look so the style ends up uniform. Every file must still compile cleanly, because a stray parenthesis in a hand edit would break the build rather than behavior.

A test should pin down that behavior is unchanged. For each field id in this class, calling the field-attribute lookup with `XmlElement_`, `List` and `IMWSDataMember` should return the expected attribute type. The element names and `Unqualified` form should match, as should the list type strings. An unrelated enum value should return null. The class-level lookup should return `IMWSDataContract`, `SerializableAttribute`, and an `XmlRootAttribute` whose element name, empty namespace and `IsNullable` value match today's.